When a new machine is created from the machine list, its settings form opens but the caller's busy animation never ends. The rest of the form's setup is also skipped. The form should finish loading normally and signal the end of the busy state once, as it does for other entry paths.

In FRM_KonfigInstallation_Load, the "Maschineneinstellungen" case creates a fresh CL_Stab and opens the machine settings tab via BUT_Maschineneinstellungen_Click. It then disables BUT_Anbaugeraete and returns out of Load. The code's own comment says that return skips the window state, the busy callback, and the connection-lost and next/cancel subscriptions. So BusyCloseDelegate is never invoked on this path, and the caller's busy animation keeps running. The form also never hooks those events.

I could call the delegate from inside the case, but that would still leave the window state and subscriptions missing. Replacing the return with break lets this case fall through to the common tail of Load, just like the other cases. The stale comment goes, and the BusyCloseDelegate summary drops "normal", since it now fires at the end of every Load. A test should open the form with the stack "NeuerEintrag", "Maschinenname", "Maschineneinstellungen", run Load, and assert the busy delegate fired.